When the frame application hands us parameter or change data whose FDT element carries a namespace, the DTM does not find the FDT node, so those documents are not processed. Also, on an import requested from the frame, the bus information and tag update runs against the wrong document. Both cases should work so that frame-driven data exchange stays consistent.

Both the changed-data and import/export handlers select the FDT node with the XPath "//FDT". That only matches an element named FDT in no namespace. The documents we get are namespace-aware: we build an XmlNamespaceManager and register the "dtmi" prefix for "x-schema:DTMInformationSchema.xml". If the frame writes FDT with a default namespace, the query returns nothing. I could register one more prefix, but I don't know for certain which namespace the frame uses, and it may vary. So I'll match on local-name()='FDT' from the context node with ".//". The edge case is a document holding FDT elements from more than one namespace. Those would now all match, and I think that is acceptable here.

Separately, in the import path under RequestFromFrame, IDtmParameterExt_UpdateBusInformationandTag is given objDoc. It should get the IDtmImport_Parameters_Data the frame supplied, because the update has to reflect the imported data. A test should feed FDT with and without a default namespace into both handlers, and check that a frame import updates bus info and tag from the imported parameters.